The IFC proxy wrappers decide how to release their native object on the finalizer path through helpers named req(), qoy() and rep(). The names say nothing about what they do, so the release logic and its doc comments are hard to read or review. Give them descriptive names everywhere.

Each ReleaseUnmanagedResources in these proxies follows the same pattern. On dispose it destroys the native object and frees it with a hard-coded size. On the finalizer path it first checks whether req() returns non-null; if so, it passes that result through qoy() to get a DiscardedObjectsHospice pointer and queues m_pOwnedObject there. Otherwise it destroys inline only when rep() returns true. The behaviour is sound, but req, qoy and rep are unclear, and the doc comments repeat "rep()", which explains nothing.

I'll give them names that match their roles: HospiceInstance, HospicePointer and MayDestroyOnFinalizer. This is a pure rename, so the branch order, sizes and hospice call stay as they are. I'm not adding wrappers that keep the old names, because that would leave two names for each helper. The declarations in Module1 and every proxy that calls them have to change together, along with the comments that mention rep(). The test is simply that everything builds and the finalizer-path behaviour is unchanged.